The system monitor service now names its message and fan types differently. The fuel gauge, CPU, discrete GPU, GPU memory, fan and integrated GPU messages have new enum member names, and fan types are now Processor and Gpu. The manager and the fan defaults still use the old names, so they are out of step with the service. Every message type should keep going to the same slot as before.

Separately, the GPU name view model throws when the component-name dictionary has no dGpu entry. That happens before system info arrives and on machines without a discrete GPU. It should wait quietly instead.

The message handler switches on `data.DataType`. Today it uses `SysMonType.Hardware`, `CPU`, `DGPU`, `DGPU_Memory`, `FAN` and `IGPU`. The service's enum now spells these `HwFuelGauge`, `Cpu`, `dGpu`, `dGpu_basic`, `Fan` and `iGpu`. The fan type helper maps `CPU_FAN_SPEED_KEY` and `GPU_FAN_SPEED_KEY` to `FanType.CPUFan` and `FanType.GPUFan`, and the fan defaults list uses `CPU_FAN`/`GPU_FAN`. The service's `FanType` now has `Processor` and `Gpu`. So the root cause is a vocabulary change on the service side. The routing logic itself does not need to change.

I'm renaming in place rather than adding a translation layer. Each case body stays as it is. The fuel gauge case still fills `_hardwareFuelGauge`, battery still drops the first entry, and CPU is still rebuilt by position. The dGpu memory case still appends to `_dgpu.Data`, fan still publishes a `FanStatusEvent` and returns early, and iGpu fills `_igpu`. Only the labels move. The mapping that needs care is `DGPU_Memory` to `dGpu_basic`. The new name does not obviously say "memory", so I want to confirm against the service that this member really carries the memory rows that get appended. The comment next to `_hardwareFuelGauge` names the message type feeding it, so it has to change to `HwFuelGauge` as well.

For `FanType` I add a using alias pointing at `MelbeLio.SystemMonitorService.FanType`. This pins the name to the service's enum. It is probably needed because another imported namespace could also expose a `FanType`, and that still needs a look. An alias keeps the switch readable, where fully qualifying every use would not. The constants file's `FANS` list has to move to `Processor` and `Gpu` too. Otherwise the default entries would not line up with what the helper produces for real readings.

The view model's `GetStringName` indexes `obj[SystemDataType.dGpu]` directly, which throws `KeyNotFoundException` when the key is absent. Switching to `TryGetValue` and returning early keeps the subscription alive. The handler then sets `GpuString` and unsubscribes on the first update that does carry a dGpu name. On a machine with no discrete GPU it simply never sets a name, which is better than crashing. The dGpu case in the model still dereferences `_dgpuType` without a null check. That is out of scope here, but worth noting.

Tests should feed one message of each new type and assert which slot changes. `HwFuelGauge` must land in `_hardwareFuelGauge` and leave `_battery` alone. `dGpu_basic` must append to the prior dGpu rows rather than replace them. `Fan` must publish only the fan event. Another test should check that the CPU and GPU fan speed keys map to `Processor` and `Gpu`. For the view model, send a dictionary without dGpu and assert there is no exception and `GpuString` is unchanged. Then send one with dGpu and assert the name is set, and that a later update is ignored.